When the server restarts and the client reconnects, the stored login session is not resumed: no "login_token" request goes out and the player is left hanging. Every connect should resume the saved session, but a reconnect must not cause duplicate room joins.

Right now OnServerConnect calls LoginListener only when countReLogin is zero, so only the first connect of a start reaches it. LoginListener is what re-reads LogInStatus from PlayerPrefs and starts CheckLogIn, and CheckLogIn probably emits the stored token. So after a reconnect the client never re-authenticates. The guard was there because LoginListener also registers the "login_token" handler through ClientListenEventFromServer. Calling it unconditionally would probably stack a second OnLogInToken, and each login reply would then run twice, for example a second tai_xiu_join_or_create_room.

The fix is to move the countReLogin check inside LoginListener so it protects only the handler registration. Reading LoginStatus and starting CheckLogIn then happen on every connect, and OnServerConnect calls LoginListener each time. I still need to check other callers of LoginListener, since they now advance countReLogin too. The test should restart the server and assert two things: a "login_token" is sent with the stored token, and the reply leaves the tai_xiu_join_or_create_room count unchanged, so the handler is not duplicated.